The alarm table's line-number drawing code refers to its fixed-length character buffer type as `Adl`, and reads its character array through `gfz`. Other alarm views use the same kind of buffer under other unclear names (`Plf` with `nlk`, `Mmr` with `kok`). This makes the code hard to follow and the views hard to compare. I want one clear, shared name for this buffer type and its members, so that all alarm views read the same way. Behaviour must not change.

Right now this routine builds a line-number label in three steps. It converts `line` with INT_TO_STRING into the ten-character `lineText`. It copies that into an `Adl` created with length 80 via `FromString`. It then passes `text.gfz` to `ChartMath.rf` for drawing. Sibling code in other alarm views does the same thing with `Plf` and `nlk`, and with `Mmr` and `kok`. Some of them also call a setup method named `fkz` or `dry`. Those names tell a reader nothing about what the type is. They also hide that these are probably one concept.

I'm collapsing them onto a single descriptive type, `CharBufferString`, with a `chars` array field and a `SetBuffer` setup method. I'm renaming instead of wrapping or aliasing, because aliases would leave the confusing names in play. This site calls neither `fkz` nor `dry`, so here only the type and the field change. The constructor arguments stay as they are: 80, `this.gco` and `GlobalContext`. The `rf` call keeps its arguments apart from the renamed field.

Every other user has to move in step. That includes the `snk` signature, which takes the buffer as a parameter, and probably `Alarmmanager.swy` and the stringutils type definitions themselves. I still need to check those. A test should confirm that the drawn line numbers, including negative values, match what was drawn before.